The power-up effect code is hard to follow because its names don't match what they hold. When a power-up button is pressed, the code works out a shared slot index and passes it to each effect coroutine. The coroutines call that value `buttonID`, even though it is not the button index, and the caller keeps it in a local called `powerUp`. The slow-motion effect also keeps its speed value in a variable called `ans`. I'd like these names to say what the values really are, with gameplay left exactly as it is now.

When a power-up is used, the handler parses the button's index from its name: it takes the substring after position 11 and subtracts one, and stores the result in `buttonID`. It then calls `SharedSlot(GameSettings.selectedPowerUps[buttonID])`. That returns an index into `_PUCalls` and `_originalPUValues`, and it is kept in a local named `powerUp`. That index is handed to every effect coroutine, such as `PUChangeAimVariance`, `PUScaleRim` and `PUChangeSpeedAnimation`. Each coroutine receives it as a parameter named `buttonID`. So the same name means the real button index in the caller and the shared slot in the callees. Anyone reading a coroutine would reasonably assume `_PUCalls` is indexed per button, which is not true. Several buttons can map to one slot, and that mapping is why the reference counting exists.

The fix is a pure rename. I'll call the caller's local `slot` and rename the `buttonID` parameter to `slot` in every effect coroutine. All of them get it, including the ones that only decrement `_PUCalls` and return: stamina, route correction, multiplier, multiple balls and extra balls. That keeps the signatures uniform. The caller's `buttonID` stays as it is, because it really is the button index. In `PUChangeSpeedAnimation`, `ans` is the parsed `info["value"]`. It is assigned to `charAnimSpeed` and, negated, passed to `SetGravity`, so I'll name it `speed`.

I considered other options. I could rename the caller's `buttonID` instead, but it is the one name that is already accurate. I could also wrap the slot in a small type, or turn `_originalPUValues` into something typed instead of a sentinel-filled object array. That would change behaviour-adjacent code and widen the review, so I'll keep this to names only. The nearby files are getting the same kind of treatment: clearer locals, fully qualified `LitJson.JsonData` shortened to `JsonData`, and the opponent's ball data no longer reusing the player's variable. This fits that cleanup.

The main risk in a rename like this is a missed occurrence or a collision, so I need to check a few things:
- No field or other member named `slot` exists in this class that the new parameter would shadow.
- Every use inside each coroutine is renamed, especially the sentinel check on `_originalPUValues[...]`, where the index appears twice in one condition.
- The `-999` assignments that reset a slot after its last call are renamed as well.

A leftover `buttonID` inside a coroutine would not always fail to compile: it would if nothing else in scope has that name. Since the caller's `buttonID` is a local and not a field, a miss should surface as a compile error rather than as quietly wrong behaviour. It is still worth a careful pass.

Nothing outside this file should call these coroutines by parameter name. Still, I'll search for named-argument calls to be sure, since C# would break on those.

Since behaviour must not change, the useful checks are regression checks:
- Trigger two aim-variance or rim-scale power-ups that share a slot, overlapping in time. `_PUCalls` should go to 2. The original value should be captured only once and restored only when the count returns to 0, after which the slot goes back to `-999`.
- Slow motion should still set both the animation speed and the negated gravity, then restore both afterwards.
- The instant effects should still leave the slot's count back where it started.